The UI test helpers that wait for windows and close leftovers are fragile. When a window closes just as the 20-second cleanup tries to close it, the cleanup pass fails instead of moving on. The way this helper finds a fully loaded form is also private, so the SharePoint scope helper uses a looser test of its own. I want one reliable way to find open, shown forms, and a cleanup that cannot break, so tests fail cleanly instead of hanging.

Right now OnScreen's watcher waits until `done`. After 20 seconds it calls `BeginInvoke(Close)` on every form from `OpenForms()`. A form can lose its handle between that listing and the call, and then `BeginInvoke` throws `InvalidOperationException` on the watcher thread, so the close pass stops partway. I'll catch that exception per form, treat it as "closed meanwhile", and go on. `OpenForms()` also adds `Form.ActiveForm` to `Application.OpenForms`. That was a workaround for Mono sometimes not listing a message box. The form can then show up twice, and the helper reads a second source of truth. The companion changes probably remove the real cause of that missed box: the dialog is now disposed after `ShowDialog`, clicks wait until the button can be selected, and the tree is built inside `BeginUpdate`/`EndUpdate`. So I'll drop the `ActiveForm` concat and its comment, and rely only on the open-forms list filtered by `IsHandleCreated`.

SharePointScope.WaitFor currently walks `Application.OpenForms` by hand and hands out forms that are still loading. Its cleanup also has no answer for a question box. Rather than copy the logic, I'll make `OpenForms` and `ShownRaised` public, so it can use the same checks: Visible, `shown_raised` set, and the list-changed retry. The tolerant `BeginInvoke` pattern goes there too. The re-enabled rename test in SharePointJobsTests should pin this down. It must find the refusal message box in time with no `ActiveForm` fallback, and leave no window open.